The XML message round-trip tests do not check that a customer card's partial-payment permission survives writing and reading back; the only place the flag appears is on a purse card, where nothing asserts it. They also do not check that a completed payment carrying only a customer receipt leaves any dealer receipt out of its extended text. Both should be pinned down so regressions are caught.

The purse test builds an ElectronicPurseCard with AllowsPartialPayment = true but only asserts Number and Value.Current after write and read. The flag is set and never checked, so it looks like coverage without being any. Partial payment is probably meant to matter on a CustomerCard, so I am dropping the flag from the purse and adding a CustomerCard built with ElectronicData.None, Number "9" and AllowsPartialPayment = true. I will assert that the read-back object is a CustomerCard and that the flag is still true. The purse assertions on number and value stay as they are, and so does the missing-number case that expects an XmlMessageHandler.Exception. I will rename the test so it covers both cards.

In the completion test, the result already has a customer receipt body "paid" with SeparatePrintout set. I want the extended output not to mention a dealer receipt that was never supplied, so I will assert that ToExtendedString() does not contain "DealerReceipt". Neither assertion needs changes elsewhere, though if either fails, the serializer or the ToExtendedString formatting will need a look.